The neighborhood challenge cannot run from the game yet. The map has no working way into it, because the game never sets up what the challenge needs: the server settings, the connection to the server, the life-regeneration settings, the player's identity and the challenge's presentation. Entering the challenge from the map should reach the server. It should then show username registration or the lobby with its lives and leaderboard.

Today `GameManager` only records itself as the singleton in `Awake` and keeps its state and popup prefab lists. Nothing registers the services that the challenge code looks up through `ServiceLocator`. Those are a `ConfigurationManager` with the life-regeneration configurer registered into it, the `ServerConfigSO`, a `ServerConnection`, an `IUserProfile`, and the `NeighborhoodChallengeManager` itself. Nothing initialises the presentation manager either. The player's `Profiler` now carries a global user id and implements `IUserProfile`, so `profiler` can be registered under that interface.

I will expose the server config, the life configurer, the Unity server connection and the presentation manager as serialized fields. The scene, or a test harness, then supplies them. Setup goes in `Start` rather than `Awake`, so other `Awake`s have run and `profiler` is ready before registration. The order inside `Start` matters. The configuration manager must exist before the configurer registers itself. Every service must be registered before `new NeighborhoodChallengeManager()`, which probably resolves them when it is constructed. `challengePresentationManager.Init()` comes last. A null serialized field would fail at startup, so the scene must assign all four. Tests should pin down that entering from the map calls player/get, then challenge/get-all, then player/challenge/get-all. With no name, the registration popup should appear, and the lobby should open after submitting. The lobby should show lives and fetch rank, score and the leaderboard.